When a navigation property has no direct "ID"+name foreign key, the fallback that finds the foreign-key column by prefix can pick the entity's own primary key column. When that happens the relation is resolved against the wrong column. The own key should never be taken as the foreign key of a reference.

Today the code first looks for a scalar property named "ID" plus the navigation property's name. If there is none, it collects candidates: scalar properties not already used as direct foreign keys, whose names start with "ID" plus the target type name or "ID" plus tablaDestino, and that exist as columns of Tabla. It takes the one candidate when exactly one is found. The filter never excludes ColumnaClave. So when an entity refers to a type whose name prefixes its own key (an IDProductoEmpresa key next to a reference to Producto, say), the primary key can match. It then becomes the sole candidate and is wrongly chosen, or it becomes a second candidate and blocks the real one.

The narrowest fix is to exclude ColumnaClave from the candidate filter, with the other conditions kept as they are. I'd rather not tighten the prefix match, because legitimate suffixed FK names depend on it. A test should have an entity whose key starts with "ID" plus a referenced type's name and check that the reference resolves to its real FK column, or to none, and never to the key.